When I switch back to a WordX map whose style data is cached, the indent of the topic still selected in it gets overwritten. A map refreshed from its cache should keep its selected topic's indent, whatever the pane showed before.

When the active map changes and the style and table strings come from the central topic's cached attributes, the module resets the pane. It sets nud_Indent to 0 and puts the placeholder text back in cbo_SelectStyle and cbo_SetTableStyle. Those controls are live, though. Their change handlers probably write to whatever topics are selected, and here those are the topics of the map that has just become active. So the reset writes 0 onto the selected topic's attrWordIndentValue. The other resets already run with FrmTaskPaneWordX2.SynchronisingTree raised, so I'll wrap this one the same way. I'll save the previous value and restore it in a Finally, so the flag isn't left on if the reset throws or if it was already set. Detaching the handlers would also work, but it would be a second mechanism for the same job.

The test opens two maps and selects "Goals" in each. It sets the indent to 1 in the first and 2 in the second, then activates the first. It asserts that "Goals" still reads "1". That catches the reset leaking onto the selection in the map that has just become active.